The shooting controller uses generic names such as value1, value2, temp_, temp1_, posi1_ and cusObjects for parameters and locals in the round-clear reward logic, scoring, rate prompt, grenade launches, debris, kill counting, button pulses and a few position updates. Readers have to trace every call site to learn what each number means, for example which round type clearLogic's first argument selects or what scales the boss reward. I want these names to say what they hold, with no change at all to gameplay, rewards, scores or on-screen behaviour, so the file is easier to maintain safely.

Today clearLogic takes value1 and value2. Its summary comment already explains that value1 chooses between the rank thresholds and reward formula of two kinds of round, and that value2 scales only the value1 1 reward. Reading the branches confirms this: value1 0 ranks on hit counts of 0 to 2, 3 to 4 and so on and pays kills times 40, while value1 1 uses wider bands, pays (20 plus kills) times 40 times value2, and has its own cash-upgrade multipliers. The names hide all of that. Calling them roundType and rewardMult, and rewriting the summary and the worked example comment to match, lets the code state what the comment now has to spell out.

The same problem repeats elsewhere. scores multiplies score by value1, which is really a factor. launch_enemy and launch_ground add value1 to the player's y when spawning the launcher shell, so it is a vertical offset. debrised_debris multiplies the debris scale by value1, and its comment says thrown objects pass 2, so it is a size multiplier. killPlus and killTextLogic take a kill count. buttonLogic's value1 indexes buttonEffectObj, and its comment already lists the indices. In rateIt_scene, temp_ only ever holds dataControlS.days, so I name it days. The shop-list code in two places copies -7.6f into temp1_ and the localPosition into posi1_, and muzzleFlashD stores each kick value in temp1_ before assigning it. There I drop the throwaway locals and assign straight into the position struct, keeping the read-modify-write of localPosition, since a transform's position cannot have one component set in place. delEnemy declares two null arrays and fills them on the next lines, so I declare and fill each in one statement as enemies and thrownObjects.

I keep this rename-only rather than also restructuring control flow. For example, the repeated if/else ladders in clearLogic could become tables, and buttonLogic copies the scale component by component, but reshaping them risks changing reward values or timing, and the goal here is readability with identical behaviour. The one small extra is removing the (int) cast in the two save_xp calls: xpTemps is already declared with var from an explicit (int) cast, so the second cast does nothing.

The edge case that matters is the public virtual signature. Renaming a parameter does not change how positional calls, StartCoroutine or SendMessage bind, but any caller using named arguments would break, and any subclass overriding these methods may still use the old names. I still need to search the project for named-argument calls and for overrides of clearLogic, scores, launch_enemy, launch_ground, debrised_debris, killPlus, killTextLogic and buttonLogic. Since no other files are meant to change, those searches should turn up nothing that needs editing. Otherwise the plan needs rethinking.

I also have to be sure no rename shadows a field. killTextLogic's body checks kills against kilRate, and the new parameter name count must not collide with a field of the same name. days in rateIt_scene is a local next to dataControlS.days, which is qualified, so there is no clash. listPosition and gunPosition are locals inside their own blocks.

A test should pin down behaviour before and after. With a fixed random seed, clearLogic with round type 1, multiplier 1 and 30 kills should give rewards in the same 1800 to 2200 band before upgrades. scores with factor 1 on 2000 rewards should give 1200. muzzleFlashD with reaction 0.1 should move the gun by -0.1 on x and -0.12 on y. The shop list should land at y -7.6 with the retry countdown set to 7. delEnemy should still remove enemy1 and throw objects and leave enemy_boss alone.